In the weather graph drawing code, the local variable holding the vertical scale is called `tempPerPixel`. Its value is really the opposite: how many pixels one degree of temperature takes up. Anyone reading the line-drawing code has to flip the meaning in their head to see why a temperature is multiplied by it. The variable should have a name that says what it holds, so the scaling logic reads correctly. Drawing behaviour must stay exactly the same.

The graph setup finds `TempCenterY` as the vertical middle of `lblGraph`. It then works out a scale factor. If `MaxTemp == MinTemp`, the factor is 0. Otherwise it is `lblGraph.Height / (iMaxValue * 3)`, where `iMaxValue` is the larger absolute value of the two extremes. That is a pixel height divided by a temperature value, so it gives pixels per degree. The drawing loop uses it that way: each endpoint's y is `TempCenterY` minus the temperature times the factor. The name `tempPerPixel` says the inverse, which makes the multiplication look wrong at first reading.

I'm renaming the variable to `pixelsPerDegree`. I'm doing it at the declaration, at both assignments (the equal-range branch and the computed branch), and in the four y-coordinate expressions inside the two `DrawLine` calls for `penBlue` and `penRed`. It is a local, so nothing outside this method can refer to it. I'll still search the method for any other use I might miss. I'm deliberately not touching the arithmetic or the nearby comments here. The integer-division behaviour that the comment describes is a separate concern and deserves its own change. Mixing it into a rename would hide a behaviour change inside what should be a no-op.

Since nothing but the identifier changes, what needs checking is that the code builds and the graph looks the same as before. That includes the case where max and min temperatures are equal, where the factor stays 0, and a normal mixed range of highs and lows.